The custom-drawn control with a painted non-client area misbehaves over time. Each non-client redraw creates a region handle that is never released, so GDI handles leak until painting fails. When Windows sends the size-calculation message without the "valid rects" flag, the control treats the plain rectangle it receives as the larger parameter structure. It then reads garbage and writes past the caller's buffer, which can cause crashes or wrong layout. Messages the control handles itself also reach the base window procedure a second time. The control should stay stable, leak-free and lay out correctly.

In the redraw path I call `Rgn.GetHrgn(g)` and pass the result straight into `RedrawWindow`. `GetHrgn` hands back a new native handle that the caller owns, so every call leaks one GDI region. I'll store the handle in a local and release it with `Rgn.ReleaseHrgn` in a `finally`, so it is freed even if the native call throws. Disposing only the managed `Region` would not free it, because that handle belongs to the caller.

In `WndProc` for the NC size calculation, I always marshal lParam as `NCCalcSizeParams`. That is only correct when wParam is nonzero. When wParam is zero, lParam points to a single RECT. Reading the larger struct reads past it, and `Marshal.StructureToPtr` of the full struct writes past it. I'll branch on `m.WParam`. The nonzero branch keeps the current behaviour. The zero branch reads and writes a bare `RECT`. Both branches feed the same rectangle into `windowRect` and `AdjustClientRect`, so the downstream logic is untouched. I keep `csp` declared with a default value so the compiler accepts the later write-back.

The method also calls `base.WndProc` after the switch for every message. The size-calculation case already calls base before adjusting, so base runs twice and may undo my changes to the struct. I'll move that call into a `default` branch so handled messages are not passed on again. That means every other handled case must call base itself where it depends on it. I still need to check the cases further down the switch, such as the NC paint handling, for that. A test should force a frame change (SetWindowPos with SWP_FRAMECHANGED) and a wParam=0 recalculation, then check the client rectangle. It should also check that GDI object counts stay flat across repeated non-client redraws.